The working folder for user files is fixed at C:\P8_UserFiles\, so the program cannot run where that drive or path is unavailable or not writable. Users need to be able to point it elsewhere with the P8_WORKDIR environment variable, and otherwise keep the current default.

Today WorkDirectory is a Const set to "C:\P8_UserFiles\", and its doc comment promises a trailing separator so names like DefaultFile can be joined to it directly. Other places hard-code the same literal instead of using the constant, including the backup copy path (one copy even has a doubled backslash) and the FileOpen for Efile(2). A Const cannot read the environment, so I turn it into a Public ReadOnly field that is initialised once from Environ("P8_WORKDIR"). I keep the existing default when the variable is empty or unset, so current installs behave as before.

To keep the trailing-separator promise, I strip any trailing "\" or "/" from the variable and append IO.Path.DirectorySeparatorChar, which gives exactly one separator. I then replace the hard-coded literals with WorkDirectory & BackupFile and WorkDirectory & Efile(2). The remaining uses of the literal across the project still need a search. Tests should confirm that an unset variable yields the default, and that values with or without a trailing slash end in exactly one separator.